The surface-cache lookup's bucket count (2097152) and cell size (8 metres) are written out as bare literals in every place that feeds them to a shader or binding: the three gathers in the screen probe code, the radiance volume cache update, and the binding built by the surface-cache lighting. Comments in those places already warn that the values must match how the lookup was built. If someone changes the lookup's layout and misses one copy, that pass hashes into the wrong buckets and gives wrong lighting without any error. Each value should be defined once and shared by every consumer.

Right now each pass that reads the surface-cache lookup sets two uniforms from literals. "uLookupBuckets" gets 2097152 and "uLookupCell" gets 8f. In ScreenProbeGather this happens three times: the _screenGather setup, the _pixelGather setup, and the loop that configures a shader per pass. SurfaceCacheRadianceVolume repeats it for _cacheUpdate. SurfaceCacheLighting passes the same two literals into the SurfaceCacheBinding constructor. The comments around these calls say the values must match what the lookup was built with, and that they are fixed rather than derived from the layout. Nothing enforces this except a reader noticing. The lookup minimum is already read from _bindings.Lookup.Minimum, or lookup.Minimum, so only these two values are loose copies.

I'll give the values a single home as constants named SurfaceCacheLookup.Buckets and SurfaceCacheLookup.CellMetres. Every call site then refers to those names. I considered reading them from the per-frame lookup instance the way Minimum is read. But they are fixed layout constants, not per-frame data, and the comments call them fixed, so a static constant fits better and costs nothing. The code that builds the lookup should probably use the same constants so both sides really share one source. I still need to check how that builder currently sizes its buckets and cells, and point it at the new names if it also hard-codes them.

The types have to stay the same. Buckets must be an int, so the int overload of SetComputeUniform is chosen just as it is for the literal 2097152. CellMetres must be a float, like 8f, so the float overload is used. If either resolved to a different overload, the shader would get a mistyped uniform. Values and names stay identical, so shader behaviour should not change. The SurfaceCacheBinding constructor arguments keep their positions. The comments about matching the build can stay, or be shortened now that the shared constant carries that guarantee.

I'll update all five sites together so no literal 2097152 or 8f cell size is left for the lookup. A test should assert that Buckets equals 2097152 and CellMetres equals 8. It should also check that a SurfaceCacheBinding built by SurfaceCacheLighting carries the constants' values. If practical, it could confirm that a lookup built with these constants resolves a known world position to the same bucket the shader formula would compute.